Some spots in the conversion helpers are hard to read. When a double is clamped because it would overflow decimal, the code builds the limit from raw mantissa bits, and a comment has to explain that this equals decimal.MaxValue. The exponent-formatting helper also uses local names that don't match what they hold: the mantissa is called "onluk" and the exponent sign "onluk_s". The cleanup should make both read plainly, with no change in behaviour.

In the double-to-decimal conversion, NaN goes to 0. Values at or above 7.922816251426434E+28 return new decimal(-1, -1, -1, false, 0), and values at or below its negative return the same value with the sign set. That form sets all 96 mantissa bits at scale 0, which is exactly decimal.MaxValue, and with the sign flag it is decimal.MinValue. Using the named constants says the same thing without the note on bit patterns, so I can shorten the comment to say only that the value is clamped to the decimal limits. The results stay bit-for-bit the same, so no extra handling is needed. The NaN check and the check for magnitudes below 1E-28 stay as they are.

In the formatting helper, the text before 'E' is the mantissa, so I'll rename it mantis. I'll rename the sign variable usIsareti so it pairs with us, the exponent. The logic stays the same: ".0" is added to a bare mantissa, the leading zeros of the exponent are trimmed, and an exponent of all zeros falls back to "0". Other files in the same cleanup get similar renames. A test should check that very large positive and negative doubles map to decimal.MaxValue and decimal.MinValue, and that 1E25 still formats as "1.0E+25".